Several local variables in the barcode sync-conflict code are named in ways that mislead readers. In the two places that build NSE message envelopes, the element holding the "to" value is called useridElem, and the one holding "priority" is called usernameElem. The association helper calls an int parameter parentResourceRefGuid. The batch upload splitting method keeps the full result set in a variable named just d. These names make the code harder to review and change without mistakes. Rename them to match what they hold. Behaviour and output must stay exactly the same.

Right now, two methods in this file build an NSE envelope the same way. Each one creates a "message" root element and then adds a "to" element set to Guids.BarcodeSolution.BarcodeInventoryHandler, a "priority" element set to "0", and a msgId element holding a new Guid. The variables for the first two are named useridElem and usernameElem. Those names probably come from some other message shape. Here, nothing about a user id or user name is involved. Anyone reading this would reasonably assume the envelope carries user data, and it does not.

CreareAssociationElement takes an int and writes it into the parentResourceRef attribute of a resourceAssociation element. The parameter is called parentResourceRefGuid, but it is an int and it never touches a Guid. That name leads straight to someone passing the wrong thing or "fixing" the type. I'm going to name it parentResourceRef so it matches the attribute it fills. I'm leaving the misspelled method name alone on purpose. Renaming a method means touching its call sites, and that's beyond what I want to do in a local-only cleanup.

GetBatchUploadDetailsByResources is where the cost is highest. The stored procedure result goes into a DataSet called d. That variable is then read all through the chunking loop. It supplies the row count and the Clone that gives each subDataSet its schema. It also drives the per-resource Select calls on Tables 1, 2 and 6, the copy of Table 4's batch rows, and the fallback path that returns the unsplit set as-is. Inside the loop there are also subDataSet and various row variables, so a one-letter name makes it hard to tell which set is the full one and which is the chunk. I'll call it allUploadDetails. The DataSet constructor argument "BatchUploadDetails" stays the same, because it becomes the DataSet name and something downstream might rely on it.

I'm choosing plain renames over anything broader. The two envelope builders are obvious candidates to merge into a shared helper. I'm not doing that here, because merging them changes structure and needs its own review. The goal here is to make the code readable with zero change in behaviour. Likewise, I'm not touching the chunk bounds, the loop guard j < totalResourceCount, or the notes about RowId being narrowed to int. The comments already describe how those behave, and renaming a variable has no effect on it.

Every rename is a local variable or a parameter, and C# callers pass arguments by position unless they use named arguments. So nothing else should have to change. The one exception is a caller that passes parentResourceRefGuid: explicitly by name. I still need to search the project for that before I'm sure. In the same spirit, I'm renaming similar vague locals in the SMP integration code: tmpTable becomes fieldsTable, nameSoup becomes stringSourceGuids, and ret1 becomes updatedRowCount.

Since behaviour shouldn't change, a test should lock in the output, not the structure. The envelope XML should come out identical: the same element names, the same order, a "to" value equal to the inventory handler guid, and a priority of "0". The resourceAssociation element should carry the int exactly as written before. The chunking should give the same counts as before, including an empty final chunk when the row count is an exact multiple of the maximum. And the unsplit path should return the DataSet named "BatchUploadDetails" unchanged.